In GRF/Unrealized Gain Setup, the accounts I choose do not come back when the form is reopened. I pick the first project's GRF and net accounts and tick its include box, then close the form. When I open it again from the menu, the account boxes do not show what I picked, even though the choices appear to be stored. The form should show exactly what was saved, and closing it again should keep those values rather than overwrite them.

When the form loads, it reads each saved value with GetVariableValues, for example "report_consolidated_grf_1". If the text is not empty, it assigns ComboBoxGRF1.SelectedValue = CInt(tVar), and the other slots do the same. A ComboBox only selects an item whose value Equals the assigned object. A boxed Integer never equals a boxed UInteger, even when the numbers match. The bound id column is probably unsigned, so the assignment matches nothing and the box keeps whatever selection the fill left. Closing then probably saves that wrong selection over the real one.

The fix is to convert with CUInt in every slot, so the assigned value has the same type as the bound values. I would rather do that than change the query or the binding to return signed ids, which could affect other places that use the same data. I still need to confirm that the Net boxes and the checkbox handling restore the same way. CUInt still throws on text that is not a number, and it also throws on negative text, which CInt accepted. Saved account ids should never be negative. The comments that name CInt must be changed to say CUInt.

The test opens the form from the menu after inserting two gl4 rows and waits for "Done." in the status label. It selects the last item in ComboBoxGRF1 and ComboBoxNet1, ticks CheckBox1, closes the form and opens it again. It then checks that both boxes show the same values and that the box is still ticked. After a second close, it checks that the stored grf_1, net_1 and included_1 values are the chosen ids and "1".